The patrol code doesn't agree on the names of the patrol loop modes. The waypoint-stepping task uses one set of names and the various patrol components use others in their defaults. The result is a project that won't compile cleanly and an inspector vocabulary that is hard to follow. Every place should use one set of names that says plainly what each mode does: loop forever, bounce back, or run once and stop. Stale imports left over in the same files should also go.

The waypoint step logic decides what happens when the next index would run past either end of m_PatrolPath.Waypoints. Past the last waypoint, Pong bounces to the second-to-last index and sets m_TargetWaypointIncrement to -1, and Ping wraps to index 0. Past the first waypoint, Pong bounces to index 1 and sets the increment to 1, and Ping wraps to Length - 1. Off returns BehaveResult.Failure at either end. The behaviour is fine. The problem is naming. Other components set their default m_CurrentPatrolLoopMode to Forwards, ONTHEWAY or PingPong, so the enum has no single agreed set of names.

I'll settle on the behaviour-describing names: Boomerang for the bounce, Endless for the wrap and Once for stop-at-the-end. Then I'll map each existing case onto them without touching the branch bodies. The defaults elsewhere follow the same mapping: Forwards becomes Endless, and ONTHEWAY and PingPong both become Boomerang. Renaming only the case labels keeps the index arithmetic untouched. Unity stores enums by integer, so I still need to check the enum's declaration order so existing serialized assets keep their meaning. The inline comments still say Ping and Pong and are worth a follow-up. The using LorriTra.Extensions import here is probably unused, so I'll drop it, along with similar dead imports in the sibling AI files.

A test should check each mode at both ends. Boomerang with five waypoints should step back to index 3 after index 4 and flip the increment. Endless should wrap to 0 going forward and to the last index going backward. Once should return Failure at both ends. Boomerang with a single waypoint, starting from the beginning, should land on an out-of-range index 1 and fail.